The QXVQ6 screens still fall short in three places. The step tracker card should show the step total for the day on show, today or yesterday, taken from the step data the watch holds. Today that is not reliably the case. A stopwatch log import when the watch has no log should simply end, with nothing handed on. The share page should also end its wait when the shared data cannot be fetched from the maker's server. In both cases the app must never be left on "please wait", and the end-to-end test should prove all three behaviours.

The QXVQ6 app-run test does several things today. It seeds the watch with step data that has only 120 in its first byte, plus a stopwatch log. It then checks that the cards' buttons reach the Java side and that the step reminder is written and read back. It never checks what the step card actually shows. A log import when the watch has nothing is never tried. The share test only checks that the share page shows and that decodeSNSData is called, not that the page leaves its wait state when nothing comes back. So the three things users can see are the numbers on the card, the empty import and the stuck wait, and none of them is pinned.

For the step card I need data the test can tell apart by day. The comment I'm adding describes the layout: 48 hours of five counts each, yesterday first and then today. Each hour takes 10 bytes, so today starts at byte 24 * 10. I put 200 in today's first count and 34 at byte offset 2 of the same hour, which is probably the second 16-bit count. The expected total for today is then 234, and yesterday keeps its 120. Using two counts in one hour also shows that the card adds the counts up instead of reading a single slot. Right after pairing the run taps "ATButton_Prev", so both the today and yesterday views appear in the screens. I assert "234" next to today_b and "120" next to yesterday, each followed by steps_percent.

For the empty import I want a watch that has no stopwatch log, but I also want to keep the step reminder state the next run reads back. A fresh AppRun would lose that. Instead I edit the saved watch store, syrazo-watch.json in app.DataDir, and remove "Split" from each watch's DataFiles. That leaves the rest of the watch as it was. The next run reads the reminder back, goes back, and taps the log import on the home tab. Then I assert three things. ActionLogImport is logged, so the import really ran. Java("gsquad", "sendStopWatchLogData") is absent, so nothing was handed on. The last screen no longer says please_wait, so the page did not hang.

This ties in with the lower-level test in the other file. There, StartWatchDataTransmit for Split with null data must not send anything. The result handler now has to be called a second time with null, rather than not at all. The app-level code that waits on that handler probably needs to treat null as "finished, nothing to import" and close its wait. The exact spot still needs a look when I change it.

For the share page, the maker's server is not reachable in the test. Decoding gets nothing back, and the page must still end its wait. I add a please_wait check on the last screen after the share tap and leave the decodeSNSData assertion as it is. The fix probably belongs wherever the share result comes back empty or fails.

Some edge cases to keep in mind. Hours with zero counts must not break the sum. Yesterday's view must not pick up today's bytes, and the 120/234 split catches that. The no-Bluetooth part of the test stays unchanged, so the connect prompts keep their own coverage. The store edit relies on the JSON shape, a top-level object of watches each holding a DataFiles object. If that shape changes, this test should fail loudly rather than silently pass.